In the tests for IrAlMenuPrincipal, the setup helper is named Salida, which hides what it actually sets up: Escape being held down. I want the helper renamed to describe that, so the tests read naturally and their intent is clear.

In IrAlMenuPrincipalTests, the private helper Salida builds the fixture and returns an IrAlMenuPrincipal. It creates a "Boton" object, deactivates it, and probably presses Escape. The name "Salida" ("exit") describes the outcome instead of the starting state, so test bodies such as MantenerEscapeCuentaAtrasYCarga and SoltarAntesOcultaElBotonYVuelveACinco read oddly. That is especially true of the second test, which releases Escape right after calling the helper. Renaming the helper to MantenerEscape makes the precondition ("Escape is held") explicit and matches the vocabulary the test names already use.

This is a pure rename. The helper's body and return type stay the same, and there are two call sites to update: the bare call in the countdown test and the assignment to menu in the release test. Because it is private to the test class and no other file changes, nothing outside needs attention. The assertions on Escena and Boton.activeSelf stay as they are, so test behaviour should not change at all.